Tests that start a game with the plain Begin path get a server with its default tutorial step, so each test's start screen depends on that default rather than on the test's own settings. Every test game should start an account whose tutorial is already done, unless the test asks for a particular tutorial step. That way the tutorial battle for a new player can be tested offline through the same entry point.

Today only ToGarage puts "--guide", "0" in front of the caller's server arguments. The GameStart constructor, which Begin also goes through, passes serverArgs to GameHost.StartServer unchanged. A test like the new tutorial one calls Begin with "--guide", "2". It works either way, but a Begin caller that says nothing about the guide gets the server's default step, so what such a test sees depends on that default. I am moving the "--guide", "0" default into the constructor, ahead of serverArgs. Then every entry point has the same baseline, and ToGarage only passes serverArgs on. The explanatory comment moves with it.

This relies on the server letting a later --guide replace an earlier one, which ToGarage already assumes; it probably deserves a check. The other Begin callers probably need a look too, in case any of them counted on the server's default step. The new test should show that "--guide 2" still wins: a new player goes offline into the tutorial battle instead of the garage, and comes back to it after a restart.